Storing blood-glucose readings misbehaves in a few cases. Outside UTC, timestamps and the days-back window for statistics come out shifted. When two readings share the same value and time, the statistics can end up attached to the wrong reading. A monitor name containing an apostrophe is not cleanly refused. Readings should round-trip in local time, statistics should belong to the reading just added, and bad monitor names should make the insert report failure with nothing saved.

Today DateToString formats the local DateTime as-is. The queries compare with strftime('%s', ...), which treats the string as UTC, and they read times back with 'localtime'. So in a zone like Asia/Kolkata the stored time and the statistics window are both shifted by the zone offset. Converting with ToUniversalTime before formatting fits both sides. After inserting, the code finds the new reading again through ReadReadingId(value, timestamp). That lookup returns the older row when a reading with the same value and time already exists. Taking comm.Connection.LastInsertRowId ties the statistics to the row just inserted. CreateStatistics' result should become the return value instead of a hard-coded true. CreateMonitor throws ArgumentOutOfRangeException for a name like "Joe's", and that needs catching so the method returns false.

For tests, I need a helper that sets TZ, clears TimeZoneInfo's cache and calls libc tzset, so that .NET and SQLite's localtime agree. Then I pin down three things. First, a reading made in Kolkata keeps its Day timestamp and counts 2 readings for its average. Second, with duplicates, only the first reading is reported as missing statistics. Third, the apostrophe monitor is refused and no reading is stored.